The loop that reads a workbook before sending is hard to read. It walks every sheet and every used cell, and collects the sheet number, address and display text of each unlocked, non-empty cell whose trimmed text is at most 100 characters. Almost every expression in it is wrapped in casts that do nothing, such as worksheets cast to worksheets, ranges cast to ranges, and strings cast to object. I'd like this block cleaned up so the logic is easy to follow and review. What gets collected, and how the progress bar moves, must stay exactly the same.

Today the block first adds up UsedRange.Columns.Count times UsedRange.Rows.Count for every sheet to set progressBar1.Maximum. It then walks columns and rows of each sheet's used range. For each cell it checks that Locked is false, that the trimmed Text is under 101 characters, and that it is not empty. When all three hold, it appends to the three parallel lists arrSN, arrSCR and arrVal, and it bumps the progress bar for every cell. The logic is fine. The readability problem comes from casts that change nothing. xlSheet0 and xlSheet are already declared as Excel.Worksheet, yet every use recasts them to Excel.Worksheet. xlRange is already an Excel.Range and is recast to Excel.Range at each access. The values passed to Add are cast to object even though a string converts to object implicitly.

So the work is to strip exactly those casts and keep the ones that carry meaning. The cast on UsedRange.Cells[i2, i] to Excel.Range must stay because that indexer hands back an object. The casts of Locked to bool and of Text to string also stay, since those interop properties are typed loosely. The lists are evidently filled through an Add that accepts object, probably ArrayList, because the current (object) casts compile. Dropping the explicit cast therefore binds to the same overload with the same boxed or reference value. I should still glance at the declarations of arrSN, arrSCR and arrVal to confirm there is no competing Add overload.

I considered going further and hoisting xlSheet.UsedRange into a local. The loop reads UsedRange repeatedly, including in both loop conditions and in the address calculation. Caching it would be cheaper, but it changes how often the workbook is queried and when. That goes beyond a readability pass, so I leave the call pattern as it is. For the same reason I keep the `< Count + 1` bounds and the `i - 1` and `i2 - 1` offsets from UsedRange.Column and UsedRange.Row untouched. The comments describing the filter and the parallel lists still describe the code accurately afterwards, so they stay.

Edge cases are the ones the comments already state. Text is the formatted display rather than the value, and the length check runs on the trimmed text. Neither changes, because only the wrapping casts go away. Nothing outside this method needs to change.

A test should run a small workbook through this path and pin the three lists entry for entry. The workbook should have several sheets, locked and unlocked cells, blank and whitespace-only cells, and cells of exactly 100 and 101 trimmed characters. The test should also pin the final progressBar1.Maximum and Value. Both should equal the total used-cell count, before and after the cleanup.